On first use, the settings start with a fixed default password ("#Admin") for the office administrator (事務取扱責任者), so every new installation begins with the same password. Instead, the initial settings should have no administrator password. The settings form should refuse to save until the administrator enters one, with a message naming the administrator's password. A settings file whose stored administrator password cannot be read back should count as a failed read, just like a truncated file. The tests should cover all of this.

Today `ClassCommon.GetSettingInitValue` returns `MainPwd = "#Admin"`. That fixed value is what a first-time user gets, and it is also what `GetSettingValue` falls back to when the settings file is broken. The settings test asserts exactly that fallback. I am changing the initial value to an empty string, so the fallback assertion becomes `""`. `TestEnv.Reset` can no longer rely on the default. It now sets `MainPwd = "#Admin"` itself, so the many tests that log in as Admin keep working without each one choosing a password.

The form side needs its own check. With an empty initial password, pressing OK in `SettingForm` must produce exactly one validation message, and that message must contain "事務取扱責任者のパスワード". After a password is typed, OK should succeed with no messages and `DialogResult.OK`. For the first-use test I set `Program.BscSet` to the init value before opening the form. That way it really models an installation with no settings file, rather than inheriting whatever an earlier test left behind. The other settings-form test, which fills in main and sub users, now also types a main password. That keeps its expectations tied to what it sets up rather than to a default, and probably keeps it from hitting the new required-password message.

There is one more edge case. A file that parses as XML but whose stored `MainPwd` has been tampered with should not load quietly. Prefixing `#` to the element content is a cheap way to make the stored value unreadable, since it is probably held in an encoded form. `GetSettingValue` must return false in that case too. I want the test to pin down all of these: the empty fallback on a truncated file, the failure on an unreadable password, the single required-password message, and a successful save once a password is given. The reading code itself still needs a look to confirm that a bad stored password makes it return false rather than throw.